Picking objects for a bar definition through BarEditObjects accepts any closed outline, even one that is already tagged as a bar. A bar should not be able to become a part of another bar definition. Only closed outlines that are not bars themselves should count as suitable, and every other pick should count as unsuitable, so that a user cannot nest a bar by accident.

Today BarDefReader.CanAddToBarDefinition appears to accept an object as soon as it has a closed outline. The test pins down only that a closed square Polyline passes and an open Line fails. An entity whose data says TYPE "BAR" is still a closed polyline, so it passes the same check and can be picked into another bar definition. The fix belongs in CanAddToBarDefinition itself, probably by reading the entity's data through DtaFilePointer and rejecting it when the TYPE is BAR. BarEditObjects then counts it as unsuitable with no changes of its own, but I still need to check that BarEditObjects relies on this method and not on its own test. Putting the rule in the shared predicate keeps the picking code and the counting code from drifting apart.

For the test I pull the square-building code out into a small Square() helper so I can make two independent outlines. One stays plain and must still be accepted. The other gets tagged through DtaFilePointer.open with kReadWrite, setting the key "" / "TYPE" to "BAR", and must now be rejected. The open Line must still be rejected. The edge case to cover is an entity with no data at all. It should be treated as "not a bar", so the plain square passing covers that path too. I also rename the test and update its comment to state both conditions.